The job order code checks for the "package exists without scans" order filter with a bare literal 5, in two places: fixed positioning in the view model and skipping the save on next-filter. That is hard to read and easy to break if filter numbering changes. Both checks should name the filter instead.

When _jobOrderInfo.CurrentOrder.Filter equals 5, the increment calculation forces incement to 0, so the current FilterSeq is returned, clamped to the valid range. The code-behind's OnClickNextFilter compares _viewModel.CurrentFilter against 5 to decide whether to call OnSaveCommand. The only explanation of what 5 means is the comments. The business layer's OrderFilterTypes enum probably already defines that value as PackageExistWithoutScans. I'll compare against (int)OrderFilterTypes.PackageExistWithoutScans in both files and add a using for VelviNex.Business.Enums.

I'm keeping the int properties and casting the enum member, rather than retyping Filter or CurrentFilter as the enum. Retyping would spread into data binding and persistence. Behavior stays the same only if the enum member really is 5, so I need to confirm that before the change. Other hard-coded filter numbers may also need a look. A test should confirm that filter 5 still returns the unchanged, clamped sequence and that the next-filter click still skips the save.